The adjustment tests for the colour matrix and the imported effect file check the wrong things. The import test only shows that a loaded kernel matches the built-in Sharpen menu command. It uses an offset of 0 and a white area that clips at 255, so it cannot show that the divisor and the offset are applied. The error tests also bundle several malformed inputs whose handling is not settled. I want tests that check the import's arithmetic against hand-computed pixel values, and error tests limited to the clearly invalid cases: a short matrix row and a zero divisor.

Right now `Importierter_Schaerfe_Effekt_gleicht_Filters_Sharpen` builds a 20×12 image, gray 100 on the left and white from x = 10. It runs `SchärfeToolStripMenuItem1`, saves the result and restores the original. It then imports a 3×3 kernel with divisor 3 and offset 0 and compares the two outputs pixel by pixel. This only proves that the import and the built-in sharpen agree. If both shared a mistake, or if the offset were ignored, the test would still pass because the offset is 0. The white half makes it worse: sharpening at the edge pushes the right-hand value past 255, so clamping hides the real sum.

I want the import test to compute its expected values from the rule itself: each channel is the weighted sum of the pixel and its four neighbours, divided by the divisor, plus the offset. I pick two grays, a = 90 and b = 150, and an offset of 10. On a flat area the kernel gives (11a − 8a)/3 = a, so the pixel becomes a + 10. At x = 9 the right neighbour is b, giving (11a − 2(3a + b))/3 + 10 = 60. At x = 10 the left neighbour is a, giving (11b − 2(a + 3b))/3 + 10 = 200. The flat right side gives b + 10. All four values fall within 0..255, and both edge sums divide evenly by 3, so truncation in integer division cannot blur the check. I assert at x = 5 and x = 15 on row 6 for the flat areas, and at x = 9 and x = 10 for the edge. I put the formula in a summary comment so the numbers can be traced. The test no longer needs `OriginalWiederherstellenToolStripMenuItem` or the sharpen menu item.

The two error tests are theories. For the colour matrix they feed a row of four numbers, a literal "x", and a matrix of only four rows. For the effect file they feed a two-number row, the word "drei" as divisor, a missing offset, and a divisor of 0. The theories mix cases the program clearly has to reject with cases whose parsing behaviour I have not confirmed. Whether a missing row, a non-numeric token or a missing offset produces the "Error" dialog still needs a look in the parsing code. That check should go into its own tests once the behaviour is decided, rather than sitting inside a theory that asserts it.

So I turn both theories into facts and keep one clear case in each. The colour matrix gets five rows with the second row one number short. The effect file gets a well-formed kernel with divisor 0 and offset 0. Each test still asserts that the dialog titles returned by `MitDialogen` contain "Error". The colour matrix test also asserts that the pixel at (5, 5) keeps its original colour. I build the input strings inline with `vbCrLf`, which drops the `|` replacement trick. The summary on the effect file test shrinks to describe only the zero divisor.

I do not touch the helpers `Oeffne`, `Flach`, `MitPunkt`, `Effektdatei` and `MitDialogen`, the forms, or the import code. The new import test uses `vbLf` line endings as the old one did, while the error test uses `vbCrLf`. So both line-ending styles stay exercised through `DateiLaden`.

Taken together, the tests pin down three things. The imported effect applies kernel, divisor and offset exactly, on flat areas and on both sides of an edge. A zero divisor or a short colour-matrix row is reported as an error. A rejected matrix leaves the image unchanged.